Several UI window scripts use placeholder or unclear local names. In the GDPR consent window, the loop variables over the store URL objects are called `VARIABLE`, and the saved consent state is held in a bare `flag`. That makes the consent-tracking ordering hard to follow. Rename these locals so the code reads clearly, with no change in behaviour.

In the GDPR window, the setup code loops over `URL_ios` and `URL_google` with a variable named `VARIABLE`. It hides the iOS URL objects and shows the Google ones. I am calling each element `url`, because that is what it is.

The more important rename is in the save path. There, `flag` holds `SaveData.IsGdprAnalyticsAllowed()`, read before the new ads and analytics choices are saved. The comment above it explains why the read comes first: so the consent event fires exactly once. It fires before the save if analytics was already allowed, or after it if analytics is being newly allowed. Calling the variable `analyticsWasAllowed` makes both conditions, including `!analyticsWasAllowed && _bAllowAnalytics`, match that comment directly.

I am deliberately not reordering or merging the two `TrackConsentChoice` calls, since the timing relative to the save is the point. The same cleanup applies across sibling windows: `isOn`, `wasOn`, `level`, `visitorKey` and `m_Operation` replace vaguer names. None of this should change behaviour. Any test should confirm that consent is still tracked exactly once in each of the three cases: already allowed, newly allowed, and withdrawn.